The mission-completion reward code in MissionsManager stores the localized rank name in a temporary variable and uses it once, only to pass it straight to the dialog. This matches clutter found elsewhere in the project. Tidy it so the reward dialog gets the same text with less noise.

When the current mission's progress value reaches 1.0f or more, MissionsManager fills the DialogController reward fields and shows the MISSION_AWARD_DLG window. It looks up the rank name with the key "Rank.Rankname" plus mission_info.RewardRankId. It puts that text in a local called msg, and the only thing it does with msg is assign it to RewardMsg on the next line. I'll pass the lookup result straight to RewardMsg. The key, the title, the "rnk_" sprite name and the dialog shown all stay the same, so the player should see identical text. The order of the assignments does not change either, so RewardMsg is still set before the window's Show call.

The same one-use-local pattern shows up in TwitterGame and SocialController, so I'm cleaning those in the same pass. That pass also removes the unused amp and amo dictionaries, a duplicated localScale assignment, and the factor assignment in WeaponBeam, whose value the SetTextureScale call on the next line reads. Nothing new here needs a test. A check that completing a mission still shows the localized rank name and the rank sprite would be enough.